The N8844A client has two bugs. First, the server version check looks only at the minor number. That wrongly rejects servers like "2.0" and wrongly accepts "0.1". Anything below 1.1 should be refused and anything from 1.1 up should be accepted. Second, logging out does not really end the session, because a request handler that was already built still sends the old session cookie. After logout, those requests should go out unauthenticated.

The version check parses the server string into a System.Version and then tests only version.Minor < 1. The major number is ignored, so "0.1" passes and "2.0" fails. Comparing the whole Version against new Version(1, 1) fixes both cases, because Version's comparison operators order by major, then minor, and so on. "1.0" is still rejected. Strings that do not parse still throw from the constructor, as before. A test should pin down that "0.1" and "1.0" are refused while "1.1", "1.2" and "2.0" are accepted.

LogoutAsync currently replaces _cookieContainer with a new CookieContainer. The comment on the field already says the problem: any handler built earlier holds a reference to the old container, so it keeps sending the session cookie. Swapping the field cannot reach those handlers. Instead I'll leave the container in place and mark every cookie returned by GetCookies(new Uri(BaseUrl)) as Expired, which drops them from the one shared instance. This only touches cookies scoped to BaseUrl. Cookies set for other paths or hosts would survive, which is probably fine for this server, but it is worth a look. Logout stays client-side, makes no request, and still returns a completed task. A test should log in, log out, and check that a request through the previously built handler carries no session cookie.